The area placement and removal code in the voxel event handler is hard to read. It declares locals that are never used, and its per-cell variable is named SE, which says nothing. It also carries casts that add nothing, and another variable has the unclear name charec. Anyone working on building or inventory cost has to wade through this noise. The code should read cleanly, with meaningful names and no dead declarations or redundant casts. The game must behave exactly as it does now, including the inclusive rectangle fill, the head-distance check and inventory deduction.

Right now the area handler converts the start and end VoxelInfo to world positions with Engine.VoxelInfoToPosition. It then picks one of four loop shapes by the signs of the drag along x and z. Every branch walks from the start cell to the end cell with both ends included, at the start height SP.y. Each cell builds a Vector3 called SE from the loop counters. Button 1 passes that cell to Voxel.PlaceBlock with NewInventory.Instance.SelectedItem, and button 2 passes it to Voxel.DestroyBlock. Both branches also declare a RaycastHit hit and a ushort i that nothing reads. The removal branch also copies StartPosition and EndPosition into SPosition and EPosition only to convert them on the next line.

The problem is not behaviour but clarity. The dead locals suggest a raycast or a counter that does not exist. SE reads like an abbreviation for something specific when it is just the cell being visited. The explicit (float)x and (float)z casts are noise, because an int converts to float implicitly in the Vector3 constructor, and the value is the same either way. (float)1.8 in the head-distance check is the same as the literal 1.8f. The CharacterController local named charec is only checked for null before the player is lifted, and "controller" says what it is.

I'll rename SE to CellPosition in all eight loop bodies, drop the unused hit and i in both branches, and have the removal branch convert StartPosition and EndPosition directly. I'll also replace (float)1.8 with 1.8f and rename charec. I considered collapsing the four sign branches into one loop using Mathf.Min and Mathf.Max bounds, since the code plainly repeats itself. But that changes the iteration order and mixes a structural change into a rename pass. Keeping the four branches means the visit order of PlaceBlock and DestroyBlock calls stays identical. I also keep the comments that describe the inclusive rectangle and the missing inventory check for area placement.

The one spot that needs care is dropping the (ushort) casts on Cost. They appear in the GetQantityItems comparison for items 33 and 28 and in the ReduceInventoryItem calls. That is only a pure cleanup if Cost already has a type that converts implicitly to whatever ReduceInventoryItem expects. The compiler will refuse otherwise, so that part checks itself. The comparison is subtler. If Cost is a wider signed type, the old cast could wrap a negative or very large value before comparing, and the new comparison would not. I need to look at where Cost comes from and confirm its range, so that the "last unit" branch still fires exactly when it did. That branch hides EmptyHandGO and the brush panel. The Builder-mode skip of the deduction stays as it is.

The same kind of tidying is going on elsewhere: renamed locals and parameters in NewInventory, PhotonServer and GameProgress, and dropped (int) casts in LeaderBoard and in the lBlocks indexing. This file uses NewInventory, but the renames there do not touch the members it calls. The renamed identifiers here are all locals, so no callers need updating.

A test should pin down that behaviour is unchanged. Dragging in each of the four sign combinations should place or destroy exactly the inclusive rectangle at the start height, including single-row and single-cell drags where start and end share x or z. A placement within 1.8 units of the camera should still be rejected. With a stack quantity equal to Cost, the hand and brush panel should clear, and outside Builder mode the stock should drop by Cost for item 33 or 28 depending on team.